The certificate page of the device configuration has several save and edit bugs. When old certification paths are replaced, new paths get attached to the wrong old path. Path IDs are rewritten even when the device returns no path ID. Self-signed certificates are matched as their own issuer. Adding a certificate after removing one can reuse a placeholder ID that is still in use. Removing a certificate that was never uploaded queues a delete on the device. A key-creation status reply that arrives after a failure can crash. Saves should map paths correctly, and editing should be robust.

When paths are rebuilt, each new CreateCertificationPath request is tagged with a deleted path ID. SaveValuesStepper then uses that tag in case 2 to replace the old assignment in the SSL requests. The current loop removes the first deleted ID and only then reads deleteID[0] as the tag. With deleted IDs [A,B], the new path is tagged B and A is dropped. With a single deleted ID, the tag is null, so the new path is added as an extra assignment instead of replacing A. The comment even describes this behaviour. I want to capture the first ID as the tag before removing it, and rewrite the comment to match. Any IDs left after that still fall through to the removal loop below.

Case 2 also calls UpdatePathIDsInSslRequests for any response, including a null or failed one. I only want to rewrite the assignments when responseNode exists and a Deserializer can read a CertificationPathID from it. Otherwise the SSL requests would probably be bound to an empty path ID. Checking inside the case keeps the rest of the stepper, including the empty-list check that follows, unchanged.

The issuer search walks m_certificates and compares each subject name with the current certificate's issuer name. A self-signed certificate has the same subject and issuer, so it matches itself. Whatever uses that result probably builds a chain, and it would then loop or repeat the same certificate. Skipping the case where cert equals current is the smallest fix.

New certificates get the placeholder "##" plus m_certificates.Count. After a removal the count drops, so the next placeholder can equal an ID still in the dictionary, and Add throws. I'll start from the count and increase it until the key is free. This keeps the old naming in the simple case, so the comment's example of "##4" with four certificates still holds. When a certificate is removed, I also need to know whether it was only pending. If m_certToAdd.Remove succeeds, the device has never seen it. In that case the placeholder key must not go into m_certToDelete, and the certificate must not be uploaded later. I read m_certificates[key] before removing the entry from the dictionary.

Both the add and remove handlers end with OnValueChanged(null). What they need is to flag the control as modified, so I'll call m_onvifBaseControl.SetValueChanged(true) directly. It still needs a look whether OnValueChanged with a null control does anything else that other code relies on.

For key creation, OnKeyStatus stops the timer on failure but keeps it. A status reply already in flight can arrive after the dialog is closed and disposed. That reply would close the dialog again and show a second error. On failure I'll dispose the timer and set m_keyCreateTimer to null, and return early at the top of the handler when the timer is null. The success path should probably release the timer the same way, which still needs checking.

Tests should pin down several cases. Replacing one deleted path must tag the new path with that ID, and replacing [A,B] with one path must tag A and delete B. A response with no CertificationPathID must leave the SSL requests untouched. A self-signed certificate must not be treated as its own issuer. Adding after a removal must produce a unique placeholder. Removing a pending certificate must leave both the add and delete lists without it. A late key status after a failure must be ignored.